When the robot service starts, the default worker and the worker for the machine's current user both end up running their own service center over the same robot data store. Schedules, daily jobs and the console link then run twice. Pushes such as job status, job record updates and the next task scheduler can come from a context that the user's monitor does not follow, so the monitor can miss them. Each data store should be served by one running center, and its pushes should reach the owning user's monitor, whether the run succeeds or is refused.

Right now `Start` creates the default worker first, using the current user's `Uid`, and then calls `AddWorker` for each profile path. `CreateWorker` builds a fresh `ServiceCenter(sid, context, null)` for every worker and always calls `worker.Start()`. The current user probably also appears among the profiles, so two workers can resolve to the same robot data path. That gives two centers over one store. Both run the store's schedules and daily jobs, and the one tied to the default worker's context pushes to monitors that don't belong to the real user.

My plan is to key centers by `PlatformFactory.UserManager.GetRobotDataPath(sid)` in a dictionary. The first worker for a store creates the center and is the only one that calls `Start`. Any later worker for that store gets the same center passed into its constructor but is not started. I'm keying on the store rather than on the user name or sid because the store is what actually gets duplicated. Different sids that map to one path should also share. The lookup and insert go under a lock, because `AddWorker` may run after startup alongside other calls.

Order matters. Whichever worker comes first owns the center's context, so I'm moving the default worker's creation after the profile loop. That way the user's own worker starts the center and pushes go to that user's monitors, and the default worker just shares it. One edge case: if no profile maps to the current user's store, the default worker is still first for it and starts its own center, which keeps today's behaviour for that case. I also still need to check what `UserWorker.Start` does besides starting the center. If it does other per-worker setup, skipping it for the sharing worker could drop that setup.

A test should connect a monitor for the user, create a once-task scheduler, and wait for its run, which the licence check refuses. It should assert that the monitor receives a Failed job status, a job record update, a next-scheduler push naming the task, and then one with an empty name once the task is no longer next. It polls until all four have arrived or time runs out.